A comment in the main page code lists the compiled journal templates by file-style numbered names ("DailyJournalPanel.cs, .2, .3, …"). These don't say which template is which. The comment should name each template meaningfully, so readers can match the state classes to the templates they belong to.

The comment above the parentValues holders says they hold state for the compiled templates "DailyJournalPanel.cs, .2, .3, .4, .5, .6, .12, .15". Those labels tell a reader nothing. The classes right below it already carry meaningful names: JournalItemControlTemplate, DayHeaderTemplate, CryingItemTemplate and so on. The other templates appear to have been given descriptive names in related files, probably the DailyJournalPanel partials. So the comment should list them that way: JournalItemTemplate, DayHeaderTemplate, CryingTemplate, DiaperChangeTemplate, PumpingTemplate, SleepingTemplate, NailClippingTemplate and OutdoorTemplate, in the same order as the old eight entries.

This is a comment-only edit, and no behaviour changes. I still need to check that these names match what the other files actually define, because a stale name would mislead in the same way. Wrapping the list over three lines keeps it readable. Nothing needs a test beyond the build still succeeding.